Two failure paths in the SQL wrapper class give wrong results. If opening the connection fails, the class still records the connection as open, so later calls assume a session that does not exist. If a rollback fails while ending a transaction that the caller asked to commit, the error is swallowed. The caller then gets a return code that does not say nothing was committed. Both failures should leave the state accurate and report the error.

In the connect path, sql2_sw_sql is set to SQL2_ON_1 before the connection string is built and before Connection_n.Open() runs. If Open() throws, the flag already says the connection is up, and the next call skips the SQL2_OFF_0 branch, so it never retries the open. I want the flag set only after Open() returns, and before CreateCommand(). A failure in CreateCommand still leaves the flag on, but at that point a connection really is open, so the flag is honest.

In the transaction-ending code, the rollback branch sits inside a try with an empty catch. When the caller passed sql2_z_p.COMMIT but the code decided to roll back, and that rollback throws, rc keeps whatever it held before. I'll record the message through sql2_z_p.message_s(e) in sql2_z_p.err_s and set rc to SW_ERROR_5, but only when commit_ii is COMMIT. For a plain rollback request I'll keep the current swallowing behaviour, so there is less risk of overwriting an earlier error. sql2_sw_transaction is still reset afterwards either way.

Tests should check two things. After a failed Open(), a second connect attempts the open again. When a commit request falls back to a rollback that throws, the call returns SW_ERROR_5 and err_s is filled in.